Vector2i cannot be compared with == or !=, divided by an integer, or lifted into a block position at a given height. It also has no zero value and no signed angle between two directions. Code that now works with wrapped world columns needs these operations to handle columns as plain values.

Today Vector2i has only a constructor, Equals, and GetHashCode. Callers have to write Equals(...) by hand, build new instances to divide, and spell out a Vector3i from x and y whenever they go back to a block position. The world now reports changes as wrapped positions whose XZ yields a Vector2i, and Vector3i gains a matching XZ. So the 2D type has to round-trip cleanly. I'm adding X_Z(y) to mirror Vector3i.XZ, a Zero value, integer division, and ==/!= that route through the existing Equals so the two paths cannot disagree.

For AngleRad I use Atan2 of the cross and dot products, computed in double to avoid int overflow. The sign runs from the other vector toward this one, within -pi to pi. Division truncates toward zero, like C# integer division, so negative columns do not floor. Tests should pin that down, along with the angle's sign for a quarter turn, a zero result for parallel vectors, and == agreeing with Equals.